The player scene this helper builds has a bare, always-active "PauseMenu" object under the game canvas. Nothing in the scene reads the saved settings into the game's data at startup. That means the options screen never gets its volume, mouse and right-stick values, and the pause menu never gets its list of language choices. I want the built scene to carry the settings-loading step and the pieces it fills in, so saved options and languages behave as they do in the real game. The pause menu should also start hidden.

Right now the builder creates the game canvas with a subtitle area, a "PauseMenu" child holding only a RectTransform, and the menu and pick-up dialog that `GameUI` points to. It then adds a `HardInputManager`. The pause menu keeps no reference and stays active, and there is no `ReadFileToDataOnDirector` anywhere. Any code path that relies on saved settings being applied therefore has nothing to act on. I want `ReadFileToDataOnDirector` present, with its `optionsController_Game` and `pauseMenuController` fields wired. It probably dereferences both when it pushes saved values out.

I'll keep the pause-menu object in a variable and deactivate it, since the game's pause menu starts closed. I'll put `OptionsController_Game` on an "Options" child of it. Each volume or sensitivity field needs a real `Slider`, so a small local helper makes a child with a Slider and sets `maxValue` to 10. That assumes saved values live in a 0–10 range and would otherwise get clamped at 1. I still need to check that against the settings data. `PauseMenuController` goes on the pause-menu object itself, with a "Languages" parent transform.

The language button prefab is built inside `Engine.BuildingAssets()` so it is treated as an asset template rather than a live scene object. It gets a `LanguageButtonInfo`, a "displayName" Text and a "languaButtonBg" Image. Those child names are kept exactly, because the button code probably looks them up by name, misspelling included. A test should confirm that loading settings fills the sliders with the saved values and creates one language button per language under the parent. It should also confirm the pause menu starts inactive.